Taking a part out of the inventory in the sandbox has no test coverage. A left click is supposed to place the held part and bring back the grab tool. A right click is supposed to throw the part away, leaving no robot behind, and also bring back the grab tool. Both flows need tests so that a regression in either one is caught.

I'm adding two facts to the inventory tests, next to the existing one about the "New" badge on the hat. The first clicks the "Beam" button in the parts UI that LoadSandbox returns and steps two frames. It then checks that the desktop player holds a PlaceTool, that there is exactly one robot, that the robot is held, and that it has a single part whose metadata id is "Beam". After a left click it checks that the robot is no longer held, that it is still the same single robot, so placing doesn't replace it, and that the tool has gone back to GrabTool. The second fact does the same with "Block", taps Mouse1, steps two frames, and expects no robots and a GrabTool again.

For the left click I want a shared Click helper in the test utilities that taps Mouse0 and steps two frames. Other tests will probably want a build-view click too. The two-frame step mirrors the existing input-field helper, and one frame is probably not enough for the press and release to register.